Typing a value into a filter cell of the data presenter's filter record does nothing. The cell stores the value, but no records are hidden. There is also no way to choose how the value is compared, such as equals, less than or greater than. Users expect the filter row to narrow the visible records right away. When records are grouped and new filter records appear, those should show the filter that is already in effect rather than start out blank.

Today FilterCell keeps only a private _value. SetValue compares it against the new value, stores it and raises events, but nothing consults that value. So the cell is inert. I want to give the cell a comparison operator alongside the value. Any change to either one should be pushed to the field layout's filter collection, which then filters the record manager's records again. To avoid two writers, I'll do this in one private ApplyFilter call on the value setter path and the Operator setter. The state lives on the layout, not on the cell, for two reasons: filter records are recreated, for example when grouping, and several filter records for one layout must agree. For the same reason, the constructor seeds _value and _operator from the layout's existing filter for the field. Setting an empty value through the clear path should remove the condition. That depends on the collection treating null, DBNull and the empty string as "no filter".

Note that ApplyFilter runs even when raiseEvents is false, so clearing quietly still refilters. The presenter side has to expose the cell and the operator list so the template can bind to them. Record visibility also has to account for a filtered-out state. Tests should check the following: setting a value hides non-matching records; changing the operator refilters; clearing restores all records; and a freshly created filter cell reflects the current filter.